Some code is hard to read and maintain. The nozzle click handler works out a gauge rectangle for every nozzle column and never uses it. The command packet builder writes its header and terminator bytes as bare numbers, so the framing is unclear and can drift from the protocol definition. I want both cleaned up, with the bytes sent and the click behaviour staying exactly as they are now.

In the mouse handler, each pass of the loop over NozzelsQty copies AnlgGaugeLocation into a RectangleF. It then computes offset from the rectangle's width and height and shifts X by a per-column step taken from graphics.VisibleClipBounds.Width. Nothing reads rect or offset afterwards. The hit tests use only Nozzels[i].BtnStartX, BtnStartY and the width and height fields, and the Start check still requires Enabled. RectangleF is a value copy and the clip-bounds read probably has no side effect worth keeping, so I can delete the whole block without changing what a click does.

The packet loop runs ten times. Each record starts with a literal 6, has 0 and 1 bytes in the middle, and ends with a literal 13. I'll use Header_char and Return_char instead of the literals, so this builder shares the framing constants with the rest of the serial code instead of repeating bare numbers. First I need to confirm that those names hold exactly 6 and 13 and have a type that assigns into bytes without a cast or a sign change. A test should compare the buffer byte for byte before and after, and check that clicks on Start and Stop, on enabled and disabled nozzles, still give the same results. The Sequence_Advanture typo in the forms code becomes Sequence_Advance, so every caller of that method needs updating too.